In the TCP receive handler the variable names are misleading. The last character of the incoming text is called `response`, and the reply from the SCPI handler is called `order`. Rename them so the code reads correctly. The bytes sent back to the client must stay exactly the same.

In the receive callback I take the final character of `textReceived`, which is the line terminator the client sent, and store it in a variable named `response`. I then pass the full text to `ScpiCommandHandling.HandleCommand` and store its result in `order`. The outgoing bytes are `order + response` encoded as ASCII. So "response" holds the terminator, and the actual response sits in a variable called "order". Anyone reading this would think the reply and the echoed terminator are the other way round. I am renaming them to `terminator` and `reply`.

This is only a rename. The concatenation order, the ASCII encoding, the `BeginSend` call and the re-armed `BeginReceive` all stay as they are. Both names are local, so nothing outside this method should need to change. A quick test is still worthwhile: send a command ending in a newline and check that the reply comes back with that same final character appended. That confirms the wire format is unchanged.